When a batch of CT-e documents is sent through EnviarLoteDocumentoEletronicoLote and one of them cannot have its XML built (for example, a linked NF-e with no access key), the documents before it have already been transmitted. The batch then ends up partly sent and inconsistent. The batch should be all-or-nothing at the point of building the XML. If any document in the lot cannot be built, nothing should reach the web service. This matters because half-transmitted lots are hard to reconcile.

Right now the method opens the DrateVioVirtual2 service with NovoServico and loops over _Documentos. Inside that one loop it builds each document's XML with XmlEnvio.GerarEnvioCTe, logs its Mensagens as warnings, and immediately calls EnviarDocumentoEletronicoXml. The build and the send are interleaved. If GerarEnvioCTe fails on the second document, the first one has already gone out. A test that makes every NF-e keyless can't catch this, because the very first document fails before anything is sent.

I'll split the work into two passes. The first pass, before the service is created, builds every XmlDocument into a list in the same order as _Documentos. It still writes the warning logs per document with the same arguments as today. Only after all of them are built does the second pass open the service and walk the documents by index, pairing each one with its prebuilt XML. I could try to roll back or flag documents that were already sent. But that needs the remote side to cooperate, and building everything first is simpler and local. Building first means all the XML is held in memory for the whole lot. That seems acceptable for lot sizes. Warnings for documents that are never sent still get logged, which is fine. If GerarEnvioCTe throws, the exception escapes before NovoServico, so no connection is opened.

The test has to use a lot where the first CT-e is valid and a later one is broken. I plan to clone the lot document and its notafiscal row under a new numero with a null chaveacessonfe. Then I'll assert that the lot is rejected and that nothing was transmitted for the valid first document. The remaining handling of _Recusas after the send loop probably needs a look to be sure it still matches.